The worker and worker-thread code in DalsaTix.Core.Worker names `Exception` without qualification in its catch-all handlers. Once something named `Exception` exists in the DalsaTix.Core namespaces, these catches could bind to it instead. Every catch-all must still catch `System.Exception`.

Each worker's `DoWork` and cleanup path wraps its body in a catch-all `catch( Exception ex )` and hands the exception to `ExceptionHandler.ProcessException`. Some callers pass `true` first and some do not. C# resolves an unqualified name by searching the enclosing namespaces, such as `DalsaTix.Core.Worker.Workers` and `DalsaTix.Core`, before it consults using directives. So a type or namespace called `Exception` anywhere in that chain would probably make these catches fail to compile, or quietly catch the wrong type. I qualify each one as `System.Exception`.

I considered a per-file alias like `using Exception = System.Exception;`. Full qualification is local and explicit, and it cannot be undone by a later using directive. Nothing else changes: the same calls to `ProcessException` run, with the same `true` argument or none. This applies to every worker and worker thread, not just this file, and the other unqualified uses of `Exception` still need a look. Since behaviour does not change, the build itself is the main check. A test should confirm that a failing worker still reaches `ProcessException` and does not rethrow.